The cheating bar's fill step is written two different ways in this class, one with a double cast and one with a single cast. It reads as though the two places might behave differently. Both spots should state the same per-copy increment in one clear, consistent form.

Two places add to scalelevel: the copy-counting path that also increments count, and Cheatingincrement. Both add one divided by questions, so the bar fills after questions copies, as the comment says. One writes it as (float)1 / (float)questions and the other as (float)1 / questions. Because the numerator is already a float, the second form also divides in floating point, so the two give the same value. The mismatch is only noise, and it invites someone to "fix" one side by accident. I'll write 1f / questions in both places. The float literal forces float division without any cast, and it reads the same everywhere.

Behavior should not change. When questions is 0 the result is still infinity, as the comment warns. The localScale.x < 1.0f check still leaves the scale frozen while scalelevel keeps growing. I'm not guarding the zero case here. A quick check that 1f / questions equals the old expressions for a few values of questions, including 20, would pin this down.